Every platform plugin manager, the editor one included, has to override the same set of "no service here" members: empty Game Center player name, nothing bought, no mail composer, empty in-app price, not signed in, no Propeller. Each one returns the same plain answer. The editor manager also keeps a private way to register a Valvitix ad provider that other managers probably need too. Adding or maintaining a platform means copying this boilerplate. The editor manager should keep only what is really specific to it, and still give the same answers and the same ad setup as today.

Today EditorPluginManager overrides GetGameCenterPlayerName, IsInappBought, ShowMailComposer, ShowMailComposerWithAttachment, GetInappPrice, IsSocialGamingSignedIn, LaunchPropeller and LaunchPropellerAferMatch. Each returns an empty string or false, and GetInappPrice also sets priceSymbol to "". The Android and iOS managers carry identical bodies, because the base class declares these members abstract. The base is being changed to give them virtual default bodies with exactly those answers. Once it does, the editor overrides add nothing and can go. GetAppLink stays, since it is still abstract and each platform answers it differently.

The editor's private InitProvider adds a ValvitixAdsProvider component, sets ProviderName, initializes it with the transform and an empty array, and wires EndOfAdEvent, EndOfMoreGamesEvent and AdFailEvent, the last through HandleProviderAdFail with the message "the provider failed". A shared protected helper in the base partial class does the same work with the same message and writes into the manager's own adsProviders. So InitAdProviders can call it for "adm" and "cb", and the private method and its fail handler can go. Passing the dictionary as a parameter was never needed, because it was always the field. The "adb" alias to "adm" and the early return when adsProviders is already set stay as they are.

There is one difference I must not skip. The old method also subscribed BannerHideEvent to OnBannerHide and BannerIsNotShownEvent to OnBannerIsNotShown, and the shared helper does not. I still need to check whether the editor relies on those two callbacks, for example for banner flow in play mode. If it does, I should subscribe them on the returned provider in the editor, or add them to the helper.

A test in the editor should check the default answers of the removed overrides, including priceSymbol coming back as "". It should also check that "adm", "adb" and "cb" are registered after init, with "adb" the same instance as "adm". Finally, it should check that an ad failure still reaches OnAdFail with "the provider failed", and that banner hide and not-shown events behave as they did before.